In the Data Extraction wizard's grid code, two handlers toggle the checkbox column for selected rows, and both use unhelpful local names. The saved checkbox state is called `flag`, and the loop variable over selected rows is called `tit`, which is meaningless and reads as a typo. I want these renamed so the code says what it holds. This is for readability during maintenance, and behaviour must stay exactly the same.

The first handler checks whether the clicked row is in `selectedRows`. If it is, the handler reads the row's checkbox value into a bool named `flag`, writes back its inverse, and then copies the clicked row's new value to every selected row through a loop variable named `tit`. The second handler, which works on `rowHighlighted`, does the same read-and-invert with another local named `flag`. Neither name explains anything. `flag` is actually the checkbox state before inversion, so `wasChecked` describes it accurately. `tit` is one row from the selection, so `selectedRow` fits.

I'm choosing a pure rename over a restructure. One option is to inline the inversion and drop the local entirely. Another is to pull the toggle logic both handlers share into a helper. Both would make the change larger and risk subtle differences, such as the cast behaviour on a null cell value, which the `(bool)` cast currently throws on. I'm keeping the casts, the order of writes and the `bUpdateSelectRows = false` assignment exactly as they are. The loop in the second handler already uses `row`, so it stays unchanged.

Each rename stays inside its own block. `selectedRow` should not collide with `selectedRows`, but I still need to confirm no other local in that scope already uses the name. Since nothing observable changes, existing tests are enough. A useful regression test would toggle a selected row's checkbox and assert that every selected row ends up with the inverted value.